Date values with an ordinal suffix, such as "March 21st 2020", come out garbled unless the ordinal is the very first thing in the value. The suffix should be removed wherever the first ordinal appears, with the surrounding text kept intact. Separately, the Foreach/Table collection lookup seems to read collections from the wrong tag. Dates and collection values should render correctly either way.

The ordinal handling finds the first digits-plus-suffix match and strips the two-letter suffix. It then builds the remainder from position m.Value.Length, as if the match always started at index 0. For "21st March 2020" that roughly works, although the "{0} {1}" format inserts an extra space before a remainder that already begins with one. For "March 21st 2020" the remainder becomes "h 21st 2020", and the value turns into "21 h 21st 2020", which DateTime.Parse rejects or misreads. I'll rebuild the string from three parts: the text before m.Index, the stripped digits, and the text from m.Index + m.Length onward. I'll join them with no added separator, so the original spacing is kept in every position. Only the first match is handled, because the code calls Match once. The comment needs updating to say this.

In the Foreach/Table branch, the profile check is made on ds.Tag, but the collections come from source.Tag. Those tags are probably not always the same, so the lookup should use ds.Tag to match the check.

Tests should cover a leading ordinal, a mid-string ordinal and a value without an ordinal. They should check that the parsed dates match the plain forms. A case where source and ds carry different tags should show the collection being found.